The general guideline documents viewer looks for its files in the wrong place. Administrators now set one common data pool folder on the admin screen's upload tab, but this viewer still reads a separate per-category upload-path record. When that record is missing or duplicated, the folder is never found and View reports that no folder is configured. The viewer should open documents from the common data pool for both Access and SQL Server setups, as the template viewer should. If a listed document's file no longer exists there, View should be able to remove that stale entry.

Right now the constructor asks the backend for `countFileUploadPath()`, through `con` for AccessDB or `sqlcon` for SqlDB. It reads the path only when that count is exactly 1. It then loops a reader over `readFileUploadPath()`, keeping the last `GeneralGuidelineDoc` value, and closes the reader and the connection. With zero rows, several rows, or an unrecognised Database setting, `strGeneralGuidelineDocsPath` stays empty. The appended separator then turns it into exactly "\\", which the View button treats as "no folder configured". So the viewer depends on a table the admin screen no longer fills, and the documents that really sit in the common data pool can't be opened.

The fix is to take the folder from the same place the admin screen's upload tab writes it. For Access that is the ini value "Info"/"datapoolPath", which I can read through `frmAdminSettings.ini.IniReadValue`. For SqlDB it is the "commondatapool" row, read with `sqlcon.getcommondatapool("commondatapool")`. I could keep the count-then-read structure and just point it at different columns. That would keep the "exactly one row" rule and the reader and connection handling for no benefit, because the data pool is a single setting and not a set of rows. A direct read per backend is simpler, and it drops the open and close of a reader in the constructor. Any other Database value still leaves the path empty. I keep the trailing-separator step unchanged, so an unset pool still becomes "\\" and the View button's existing "not configured" check keeps working without edits.

The second part concerns stale entries. Once documents are looked up in a shared folder, a file can disappear while its record stays, and View should be able to delete that record. The grid only holds `DocName` and `Description`, so there is nothing to identify the record by. I'll store `dr["DocID"]` in each row's `Tag` wherever rows are filled: the initial bind and both search paths, for Access and for SQL alike. I want to miss none of those loops, because a row without a tag would break the delete. The View handler then has to read the row's `Tag` and call the backend's delete for that DocID when the file is gone. That wiring and the delete calls in both data layers still need a look.

Edge cases: a pool path that already ends in a separator will get a second one. That is probably harmless for file lookups, but worth noting. An empty ini value or a missing SQL row must still give "\\" and not throw. I should check what `getcommondatapool` returns when the row is absent; if it can return null, `+=` still yields "\\". The `DocID` column must be present in every reader used to fill the grid, or the indexer will throw.

The template viewer has the same shape, with `TemplateManagement` and `TemplateID`, and it gets the same treatment so both viewers agree on where documents live. Running the forms under Mono also touches the drive-type lookup used for path resolution, where WMI isn't available. That lookup needs to fall back to treating the drive as local rather than fail.

Tests should cover several cases. With AccessDB and "datapoolPath" set in the ini, and with SqlDB and a "commondatapool" row, the viewer must resolve a document placed in that folder. With the pool unset, View must report that no folder is configured. Every grid row must carry its DocID in `Tag` after the initial bind and after a search. With a listed file deleted from the pool, answering View's prompt must remove the row and its record. Test teardown should reset the ini value and the Database setting so cases don't leak into each other.